When a card title wraps onto three or more lines, the card grows by the title's full measured height. Only the first two lines should count toward the card's extra height, so long titles stop making cards excessively tall and the layout stays consistent.

Right now the title height, `emprise`, is the rounded-up y of `titre.GetPreferredValues(titre.text, largeur, 0)`. The card's extra height is that height minus `hauteurDUneLigneDeTitre`, floored at zero. A title that wraps to three, four or more lines therefore pushes the card taller by every line. The fix is to cap the measured height at the span of the first two lines. After `ForceMeshUpdate()`, `titre.textInfo` has per-line metrics. Two lines then run from `lineInfo[0].ascender` down to `lineInfo[1].descender`, plus the vertical margins `margin.y` and `margin.w`.

I take the minimum with the existing measurement rather than replacing it, so a shorter measured value is never inflated. I also guard against a null `textInfo` and only apply the cap when `lineCount > 2`, so titles of one or two lines keep exactly today's behaviour. Forcing the mesh update probably costs something per card, but it keeps the line info current with the text. A test should check that a three-line title yields the same extra height as the same title's first two lines, and that two-line titles are unchanged.